WalkingScript still tells human villagers apart from other characters by comparing Character.Type against CharacterType.NPC. Elsewhere in the project, character type checks have moved to the AnimalType enum. Until WalkingScript matches, it does not build against the current character model. That breaks several behaviours that should apply only to human villagers: turning toward the player when idle or talking outside cutscenes, driving eye and mouth animator state, the cutscene-dependent face handling, and blinking. Human villagers should keep all of these, and non-human characters should still be excluded.

In WalkingScript, five places gate human-only behaviour on Character.Type == CharacterType.NPC. These are the idle/talking turn toward the player (task 0 or 5, CutsceneMode.NONE), the copy of cAnim.EyeState and cAnim.MouthState, the animator's EyeState/MouthState integers, the block that checks CutsceneMode.NONE or FISHING, and the blink timer. Other code that reads Character.Type now compares against AnimalType.HUMAN. That covers BlessingDialog, VillagersTab, MailboxOverlay and GameData, which had been using a mix of CharacterType.NPC, CharacterType.HUMAN, CharType.NPC and Character.CharacterType.VILLAGER. So the old enum reference here is probably what stops this file from building.

The fix is to swap each comparison to AnimalType.HUMAN and leave the surrounding conditions alone. The null checks on Character, the cutscene-mode tests and the _timeUntilBlink < 0 test all stay exactly as they are. I could add a helper such as an IsHuman property on Character. The other call sites already compare the enum inline, though, so keeping the same inline form is more consistent and keeps this change narrow. Two of the checks, the turn-to-player one and the eyeState/mouthState copy, read Character.Type without a preceding null check. That matches the current lines, and I'm not changing it here.

One thing to confirm is that AnimalType.HUMAN covers the same set of characters CharacterType.NPC did. In particular, I need to check whether the player character also counts as HUMAN, since the turn-to-player and face logic never excluded the player explicitly. A test should check three things. A HUMAN character blinks and gets EyeState/MouthState set. It turns toward the player at task 0 or 5 outside cutscenes. A non-human character gets none of this.